The avatar controller carries noise that makes it harder to read and maintain. Every place that spawns a projectile, whether a normal shot, a large shot or a missile, wraps the spawned object in a redundant cast to GameObject. The runic timer display builds its text through a throwaway local variable. I want these spots tidied so the code reads directly, matching the same tidy-up in the other scripts. Behaviour must stay exactly the same: identical projectiles, damage values, velocities, positions and timer text. This is readability only, not a gameplay change.

Right now each firing path in AvatarCom spawns its projectile with Instantiate(prefab) as GameObject, and does the same with prefab1 and Missile. That covers the doubledamage and normal branches of both shot types plus the ShootaMissile RPC. The spawned object is then positioned, given a Rigidbody velocity from bulletorg, and, for the two shot types, given a bulletinfo AD value of 20 or 10 for the normal shot and 200 or 100 for the large one. In the runic countdown branch, the code formats (seconds % 60) with "f1" into a local called secondvalue and uses it once to set runicTimer.text after a newline.

The casts are redundant only if the fields are typed as GameObject. In that case Unity's generic Instantiate returns a GameObject already, and "as GameObject" adds nothing. If a field were typed as a bare Object, the plain call would return Object, and assigning it to a GameObject local would stop compiling. So before dropping the casts I need to confirm how prefab, prefab1 and Missile are declared. They are probably GameObject, since their results are used directly as GameObjects. I prefer removing the cast to switching to an explicit generic call, because the type is inferred from the field and the shorter form matches what Bullets gets in the same cleanup. The timer local is used once, so I can inline the formatting expression without changing the string that is produced.

Nothing in the surrounding logic changes. The positioning offsets, the velocity calculation with the random spread on the missile, the AD values and the PunRPC attribute all stay as they are. The same kind of tidy-up is going into Bullets, Dronemove and regen. In regen, I should still check that inlining maxHP * 0.05f into the += on currentHealth compiles against whatever type currentHealth has.

For verification, the project must build cleanly, which settles the field-type question. In play, each firing mode should still spawn its projectile at the same place and speed, with the same AD for both the doubledamage and normal cases. The missile should still get its spread. The runic timer should still show a newline followed by the seconds to one decimal place.